On a PC set to a culture such as German, the start commands that the Fast Hall and DC Hall measurement setups send to the instrument write numbers with a decimal comma. Because the arguments are also separated by commas, the instrument reads excitation values, field readings and sample thickness wrongly. The commands must read the same whatever the culture is. A related problem: a DC Hall sample should report that it has reverse-field data only when both geometries C and D carry it. Data reversed in only one geometry is not enough for a valid result.

GenerateStartMeasurementCommand builds its text for both FastHallMeasurementSetup and DcHallMeasurementSetup. It probably formats doubles such as ExcitationValue, UserDefinedFieldReadingInTesla and SampleThicknessInMeters through plain interpolation or ToString(), which uses CultureInfo.CurrentCulture. Under de-DE, 0.5 becomes "0,5", and that splits into extra arguments in a comma-separated command. I want every number in these commands formatted with CultureInfo.InvariantCulture, and the same check on any other place in the command builders that formats a number. I could force the process culture at startup instead, but that hides the problem and breaks as soon as another thread or a host changes the culture. Formatting explicitly at the point where the command is built keeps that code correct anywhere it runs.

The test builds both commands once, switches CurrentCulture to de-DE, and checks that the commands come out the same. It puts the original culture back in a finally block so other tests are not affected. A before-and-after comparison alone would pass if the test machine already ran a comma culture, so I also pin the literal text. That means the "FASThall:STARt VOLTage,0.5,AUTO," prefix, ",0.25," in both commands, and ",1.5E-06" for the thickness, which is the invariant default form for 1.5e-6.

Separately, HasReverseFieldData on the DC Hall sample probably looks at only one geometry or combines the two with an OR. When geometry C has reversed data and D does not, it should be false, because the carrier-type and result calculations need reversed data in both. I will make it require both, and add a sample reversed only in C next to the existing positive-only and both cases.